The `{NUM:n}` width parsing in DocumentNumberService binds the parsed width to a cryptic `nd` variable in two places. The behaviour is fine, but the name hides what the value is. It should read clearly so later edits to the numbering logic are less error-prone.

In DocumentNumberService, two methods parse the optional width from the first regex group of a `{NUM}`-style token. Each uses `int.TryParse(..., out int nd)` and accepts the value only when it is greater than zero. Otherwise numDigits keeps its default, which is 4 in the first method, and the second method's comment also describes a fallback to 4 digits. The name `nd` says nothing, so I'm renaming it to `parsedDigits` in both places. I'm leaving the parsing in two copies rather than pulling it into a shared helper, because this pass is only about readability, alongside similar clarity renames and enum-for-magic-number swaps elsewhere.

Behaviour must not change. A missing group, a non-numeric width, zero or a negative number should all still leave the default in place. Only the first `{NUM}` token should be padded. Existing tests on formatting with `{NUM}`, `{NUM:0}` and a positive width should keep passing unchanged.